Model classes serialize through ToXml/FromXml and refer to the element type only by the partial name Xml.XmlElement. That name can resolve to a different symbol named Xml, which breaks the build. The serialization code should compile no matter what else named Xml exists, with unchanged XML behavior.

Every ToXml override and shared FromXml in these model classes writes Xml.XmlElement. VB resolves that through the imported System namespace. Inside Namespace Model (and Model.Signing, Model.Permission, Model.Designer and the others), the lookup first searches the enclosing namespaces. So a namespace or type called Xml anywhere along that path, probably something new in the project, takes over and the signatures stop compiling. I could add an import alias, or rename whatever is named Xml. But spelling out System.Xml.XmlElement is local, needs no project-level setup and cannot be hijacked the same way.

The type stays the same, so each override still matches the base ToXml, and the written attributes and element-name checks in FromXml behave as before. I apply the same edit to every model file that uses the short form, DocumentFlowResponseType included, and I still need to check base classes and helpers such as SetAttribute for the same pattern. The test is that the project builds with a symbol named Xml in scope and that a ToXml/FromXml round trip gives the same XML as before.